The BLL's Nguoi (person) lookup methods no longer build. Each one filters by a lookup field such as HoDem2, NamSinh2, NgaySinh2, NamMat2 or NgayMat2, and also by the record's status flag. They all reference the status column as NguoiFieldIndex.Status, but the regenerated data layer now names that field TrangThai. Until every status filter in the Nguoi manager code uses the current field name, the business layer won't compile. The lookups must keep the same behavior: return Nguoi rows that match the given value and the requested status.

Right now every SelectBy... method in this manager file builds its filter the same way. It creates a RelationPredicateBucket and adds one CompareValue predicate on the lookup field. That field is HoDem2, NamSinh2, NgaySinh2, NamMat2 or NgayMat2. It then adds a second Equal predicate that compares NguoiFieldIndex.Status with the bStatus argument. Each field has a plain variant and a "J" variant, so ten methods in this file repeat that status predicate.

The problem is the enum member name. The data layer's NguoiFieldIndex now calls the status field TrangThai, and Status probably no longer exists. Every one of these predicates therefore points at a missing enum member. The fix is to rename the reference from Status to TrangThai. The lookup field, the Equal comparison and the bStatus argument all stay the same.

I could try to re-add a Status alias in the DAL, or rebuild these methods from the generator. I won't. The field index belongs to the generated DAL, and adding an alias there would be overwritten the next time it is regenerated. Changing the callers is the durable fix. It is also a small, mechanical change. I'll leave the LLBLGen user code regions around these predicates alone, such as SelectByHoDem2BeforePrefetch and SelectByNgayMat2JBeforePrefetch. They stay empty and keep their names, so anything added there later still merges cleanly.

The same rename is needed in the other partial NguoiManagerBase files. The predicates on Ten, HoDem, NamSinh and NgaySinh use the same Status reference. So do NgayMat, GioiTinh, DaChet and DanTocId, and so do Uid and Oid. The Uid and Oid file also imports PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DALDBSpecific. I'll drop those two usings, because after the regeneration they probably no longer resolve or aren't needed. I should search the whole solution for "NguoiFieldIndex.Status" and "Status" used as a Nguoi field name. That includes any sort clauses and entity property accesses like entity.Status, and any UI or service code that binds to the old name. Those are the likeliest leftovers.

There is one edge case to check. The column type behind TrangThai should still match how bStatus is passed, presumably as a boolean or small integer. If the regeneration also changed its type, the CompareValue would still compile but quietly match nothing. I'll also confirm that rows with a null TrangThai are treated the same as they were under Status. An Equal predicate won't match nulls either way, so the behavior should be unchanged as long as the column mapping is the same.

For tests, the main guarantee is that the BLL compiles against the regenerated DAL. On the behavior side, I want a test for at least one plain and one "J" lookup, for example SelectByNamSinh2 and SelectByNamSinh2J. It should seed Nguoi rows with the same NamSinh2 but different TrangThai values. It should then assert that only rows whose TrangThai equals bStatus come back. A similar check on a method from another partial file, such as the GioiTinh or Uid lookup, would confirm the rename was applied consistently.